Holding a stick or D-pad in a menu does not repeat at a steady rate. The list runs away and overshoots, because repeats pile up while the input is held. The flat table index is also wrong for any table that is not two buttons wide. Moving up or down into a shorter row can leave the selection past the end of that row, so the highlight lands on nothing.

Held input should step about once per 0.1 s. The index should match the real table layout. The column should always stay inside the current row.

`DelayButtonChange` moves once, then loops with `while` for as long as the input is held. Each pass waits 0.1 s and sets `startedButton` back to false. Clearing that flag lets `Update` start a fresh coroutine while the old one is still looping, so every held tick adds another live coroutine. In Vertical and Horizontal mode each new coroutine makes its own first step. In Both mode each one steps inside its loop instead. The step rate grows the longer the input is held, and that matches the runaway scrolling.

I could keep the `while` loops and stop clearing `startedButton` inside them, so that one coroutine owns the whole hold. But the repeat is already meant to come from `Update` starting a new coroutine once the flag is cleared. The smallest consistent fix is to make each coroutine do one step and at most one wait. So every `while` becomes an `if`: step, and if the input is still held, wait 0.1 s and clear the flag. Repeats then chain one coroutine at a time. In Both mode a diagonal hold can still trigger both the column `if` and the row `if` in one coroutine, each followed by its own wait. That seems acceptable. I also need to check what happens after the switch when the input is already released, to confirm `startedButton` is still reset on that path. The doc comment needs rewording to describe the new behaviour.

`TableIndex` returns `RowIndex + ColumnIndex + RowIndex`. That only equals a flat index when rows are two wide. I'll compute row times the first row's width plus the column. That keeps row 1, column 1 of a two-wide grid at 3 and works for wider uniform tables. For jagged tables it still assumes every earlier row is as wide as the first. I should check how callers use this index before relying on it there.

`UpdateRow` changes `mRowIndex`, with wrapping, but never touches `mColumnIndex`. Only `UpdateColumn` clamps against `ColumnMax(rows[mRowIndex])`. After moving into a shorter row the column can point past its end. I'll add the same clamp after the row update, using the same comparison and assignment as `UpdateColumn`. That way both paths agree on whatever `ColumnMax` returns. The comment in `UpdateColumn` that warns about the missing re-clamp then becomes stale and should say that `UpdateRow` now handles it. Clamping after the wrap logic covers both the wrapped and the plain row change.

The edge cases are rows of different lengths, in both directions of wrap, and a hold that starts just before release. I also want to keep first-press behaviour intact: with the `if`, Vertical and Horizontal still take one step even if the input is already gone. In Both mode, nothing moves unless the input is held.

The navigation test should pin all three behaviours. The existing horizontal menu should still end at column 2 after a one-second hold. The 2×2 grid should still give row 1, column 1, `TableIndex` 3, with the highlight at (1, -1). A twenty-entry vertical list held down for about a second should land at column 9 rather than overshoot. A grid whose second row is trimmed to two buttons should end with its highlight on a real button at the same position as the square grid's.